The tests read the plugin's settings from wherever the BepInEx folder points by default, so a settings file a user left there can change what the tests see. The tests need their own empty BepInEx folder from the very start. Then every run begins from default settings and can check that an edited settings file is read correctly on the next start.

The test support code has a `TestGame` helper with a `Player` accessor, but nothing controls where BepInEx puts its files. `BepInEx.Paths.BepInExRootPath` keeps whatever value it had, so a config file already sitting there can feed edited values into `Cfg`. A new test writes the config at start, edits a copy and binds it again. It needs the starting file to hold defaults such as `GoblinDashChance = 0.3` and `MimicChance = 0.1`, or its text replacements find nothing to replace.

Pointing the path somewhere inside each test or fixture would be too late, because some tests call `Host.Start()` themselves and bind the config before any fixture runs. So I use a `ModuleInitializer`. It sets the root to a `BepInEx` folder under `AppContext.BaseDirectory` and deletes that folder if it exists, which leaves it empty for every run. One thing I still need to check is that the initializer runs before anything reads `Paths`, and that the tests don't depend on another root being set elsewhere.